The menu test file has a test for bought RU packs that reaches into a private field of the lootbox controller by reflection and depends on fixed waits. It couples the suite to internals and timing. That test should be dropped so the suite covers only the menu behaviour.

RuPackTests.BoughtRuPacksAreCreditedOnce starts a game and uses reflection to set the non-public instance field OneMillionRUPack on LootboxController.instance to 1. It then calls Save, restarts from the same directory and waits 2.5 seconds. It asserts that ShipController.control.Resources equals 1002000. Next it clicks Canvas StartGame, restarts again and asserts the same total. The test depends on a private field name looked up as a string, so a rename probably breaks it only at runtime. It also depends on a hard-coded wait and an exact resource total. It is the only non-menu class in this file, after MenuTests.

I am deleting the whole class rather than rewriting it to go through a public path. Any replacement belongs with whatever purchase-handling code it targets, not beside the menu tests. MenuTests stays untouched and ends with its final "tick" step. Nothing else in the file refers to RuPackTests. Whether other tests rely on the same reflected field still needs a look.